The phone-level test classes for the app each carry their own private copy of the same two helpers. One starts the app the way the phone does and returns the first screen. The other finds the input number that shows a given text on a screen. HomePageTests and LoyaltyAreaTests both have identical copies, and any new area test would need a third. I want one shared place for starting the app and finding an input, so the tests read the same way, a fix to the input lookup reaches every test at once, and new test classes stay short.

Today HomePageTests has a private static Start that builds a PhoneSession writing to TextWriter.Null, starts it with MauiProgram.CreateMauiApp().CreateApplication(), and hands back the first screen through an out parameter. It also has a private static Input that splits the screen into lines, finds the first line containing the text, and walks upward to the nearest line whose trimmed start is '[' and whose indent is no deeper. It returns the number between the brackets. LoyaltyAreaTests holds the same two methods word for word. Nothing is broken, but the duplication will drift.

TestHub already serves as the shared entry point for these tests. They call TestHub.NewPhone to set up a tenant, and TestHub.Url to point the app at the hub. Putting the two helpers there as public statics, StartApp and Input, fits what the tests already reach for. A base class for the test classes is another option, but it would tie every test class to an inheritance chain just for two stateless functions. xUnit classes here are plain, and a static helper on TestHub keeps them that way. The helper file needs a using for Phone so PhoneSession resolves there. I'm naming it StartApp rather than Start, so the call reads clearly from outside the test class.

I keep the bodies exactly as they are. Input still returns null when it walks past the top without finding an input line. If the text is missing, FindIndex gives -1 and indexing the lines throws. I don't change either behaviour here, because this is a move and not a rewrite. Changing lookup semantics at the same time would make any test failure ambiguous. StartApp keeps writing to TextWriter.Null.

In HomePageTests every Start call becomes TestHub.StartApp and every Input call becomes TestHub.Input. That covers the demo salon, the menu home, the JALMETRA directory, the two-salon choice that starts the app twice, and the unreachable hub retry. The using blocks and out variables keep their shape. LoyaltyAreaTests gets the same treatment, including its LogInThrough helper, which calls Input on the home and prompt screens. I should search the test project for any other private Start or Input copies and move them over too. I also need to check that no class keeps a local method that would shadow or confuse the shared one.

No new test is needed, because the existing tests pin the behaviour down. They should pass unchanged. Most still assert their starting page header, such as MainPage2, MainPage3, JALMETRAHomePage or SelectSalonPage, and some tap inputs found by text. If Input were copied wrongly, the taps in the salon choice, retry and loyalty flows would land on the wrong input and those assertions would fail.